The UI code hardcodes the 640×960 virtual screen size in several places. Panels default to that size and center themselves against those literals, and floating world-space text flips its Y coordinate against 960. Any change to the virtual resolution would silently mis-center panels and misplace text. Every UI calculation should follow the one virtual screen size the UI manager defines.

Right now BasePanel defaults panelWidth and panelHeight to 640 and 960. In the draw routine it also centers the panel by subtracting panelHeight from 960f and panelWidth from 640f. Meanwhile it already draws the fullscreen background into UIManager.VirtualScreenRect. So the panel's centering and the background can disagree whenever the virtual size differs from those numbers. DynamicTextManager has the same problem: it converts a world position to GUI space and inverts Y with a literal 960f.

I'll point all of these at UIManager.VirtualScreenWidth and VirtualScreenHeight so there is a single source of truth. I could instead derive the values from VirtualScreenRect, but named width and height values read more clearly, both for the field defaults and for the Y flip. They need to be usable as field initializers, so they should be constants or static values set before any panel is created. Serialized panels that already store 640/960 keep those stored values, so existing scenes won't change. I should search the project for other 640/960 literals. A check should confirm that a default panel still fills the virtual screen, and that a smaller panel ends up centered.